Problem descriptions built from templated messages keep only the finished, interpolated text. The named values that went into the message, such as the offending element's name, are lost. Callers that need those values, for example to act on or display the specific name, cannot get them. Each problem should carry its named arguments along with its message.

The helper that builds a ProblemDescription interpolates the template with `values` and looks up a translation by `key`. When a translation exists, it also interpolates that through CleanTemplate. It then passes the code, the localizable string and an empty docs URL to the constructor, so `values` ends up only inside the rendered strings. The ProblemDescription constructor is gaining an optional `arguments` dictionary that defaults to null, which becomes an empty one. The simplest fix is to forward `values` there. Parsing the names back out of the message would be fragile, especially across translations.

Forwarding `values` keeps the existing callers working, because the new parameter is optional and null becomes an empty dictionary. The values I pass are the raw ones, not the cleaned translation text. I still need to check that `values` is a Dictionary<string, string>, since that is the type the constructor now takes. A test should build a problem from a template with a NAME value and assert that Arguments contains NAME with that value. It should do this both with and without a translation. It should also check that a problem with no values has an empty, non-null Arguments.